The Form1 test class spells out the reflection flags for reaching Form1's non-public instance members twice: once in the member lookup helper and again when invoking the print-page handler. Please define that combination once in the test class so the lookups can't drift apart. Test behaviour should stay exactly the same.

In Form1Tests, the Member helper declares a local constant combining BindingFlags.Instance and BindingFlags.NonPublic. It uses it to look up a property first and falls back to a field. The print test builds the same combination inline to fetch PD_PrintPage by reflection and invoke it with a PrintPageEventArgs over an 850 by 1100 bounds rectangle. Both places mean the same thing: non-public instance members of Form1. If one is edited and the other isn't, a lookup could quietly return null and the test would fail with a confusing null reference instead of a clear message.

I'll hoist the combination into a private const field on the test class, named Hidden, and use it at both call sites. I'm choosing a class-level const over keeping the local in Member because the print test also needs the value, and a const costs nothing at runtime. The flag values themselves stay the same, so the property-then-field fallback and the PD_PrintPage invocation behave as before. No new test is needed. The existing Form1 tests should pass unchanged, which confirms the refactor kept behaviour intact.